The text-driven player has two output problems. Typing a button command such as "retry" or "nextlevel" while that button is not registered in the current scene gives "unknown command" instead of saying the button is not shown. That message makes a valid command look like a typo. Also, when a scene changes, the last console lines written by the old scene are dropped. They should appear before the scene marker, followed by the new scene's console. Transcripts should be complete and in order.

Right now `Output` checks `sceneShown` against `Engine.loadedScene` and prints the "[scene …]" line. When `ConsoleScript.a` has changed, it swaps `console` and resets `consoleShown` to 0, then appends the unread text from whichever console is current. Any text the old console wrote since the last call is never read, because the reference is replaced before anything is appended. The fix is to read the old console once before the scene check and once after the swap, through a small local helper that returns early when `console` is null. That gives the order: old scene's tail, scene marker, new console. If nothing changed, the second read appends nothing, because `consoleShown` already equals the length. If the old console object is destroyed, the `!console` guard should cover it.

For commands, the single-word branch only matches words that are already keys in `buttons`. Any button the current scene hasn't registered falls through to "unknown command". I'll give the class a fixed list of the button command names. Membership in that list decides whether the word is a command. A missing entry in `buttons` or an inactive `shown` then both produce "… is not shown". Deriving this from `buttons` can't work, because that dictionary only knows what is registered now. The list has to stay in step with the commands registered elsewhere, which I still need to look over. `Contains` on an array needs System.Linq, so I need to confirm the import.

Tests should check that a known but unregistered button gives "is not shown", that an invalid word still gives "unknown command", and that console text written just before a scene load appears above the scene marker.